Attendance checks store a week number (`@We`) that is the zero-based week of the year, alongside the year, month and day. Wherever it is read next to the month, it is wrong: a check on 17 March is stored as week 10, when it should be week 2 of March. Both newly created checks and checks whose date is edited get this value. The week should be the zero-based week within the check's own month, from 0 for days 1–7 up to 4 for days 29–31, so that week figures mean the same thing as the month they sit beside.

Today both the create and the update paths set `@We` from `GetWeekOfYear(this.ChkDate)`. That helper copies the date from its ticks, then steps back seven days at a time, counting steps while the date stays in the same calendar year. The result is (DayOfYear − 1) / 7, a zero-based week of the year. The record already carries `@Yr`, `@Mo` and `@Dy`, so a week-of-year value placed next to the month is the mismatch: 17 March comes out as 10 instead of 2.

The fix is to change the boundary the loop respects from the year to the month. I capture `dateTime.Month` in place of `Year`, and the `while` test compares months. Stepping back seven days from a date in a month either stays in that month or lands in the month before. It can never land in the same month of another year, so checking only the month is enough. The count then equals (Day − 1) / 7, and the loop runs at most 4 times. I could replace the loop with that arithmetic directly. Keeping the loop and only moving its boundary is a smaller change to code that already works, and the summary documents the closed form anyway. I rename the helper to `GetWeekOfMonth` so its name matches its behaviour. I also rewrite the summary examples (5 March gives 0, 10 March gives 1, 31 March gives 4) and the loop-bound comment.

Both call sites must switch together. The update path has a comment promising it uses the same week rule as creation, and I want that to stay true. Otherwise an edited `ChkDate` would be stored under a different rule than a new one. Rows saved earlier still hold week-of-year numbers. Any queries or reports that group or filter on `We` probably need a look, and existing data may need to be recomputed.

The test should pin a mid-month case: the check dated 17 March should report `We` equal to 2. Boundary days also deserve coverage: day 7 should give 0, day 8 should give 1, and day 29 should give 4. A date early in January is worth a check too, because there stepping back crosses into the previous year, and the month comparison alone has to stop the count correctly.